The NSDP parser and the other discovery parsers build IP addresses straight from byte spans, and this probably does not compile for a build target the project needs. Every parser should decode IP, netmask, gateway and IPv6 values exactly as before, on every target.

In the NSDP loop, the Ip, Netmask and Router cases each pass the 4-byte TLV value straight to the IPAddress constructor and keep its string form. The same pattern runs through the Ubiquiti, MNDP, LLTD and LLDP/CDP parsers, including the slices for management and agent addresses. It probably relies on the span-taking IPAddress overload, which I expect some target we build for lacks. The new mDNS record parser needs the same conversion, so every call site should use one form. I will copy the bytes into an array with ToArray and call the array constructor everywhere.

I could read a UInt32 and use the long constructor instead, but its byte order is easy to get wrong and it cannot build the 16-byte IPv6 addresses that MNDP and LLTD accept. The small copy per address costs little. The existing length guards stay in place, so the array constructor still only ever sees 4 or 16 bytes. A test should feed an NSDP response with IP, netmask and router TLVs and check the dotted strings. A 16-byte MNDP or LLTD value should still give IPv6 text.